Code in the library that resolves appearances, such as the new text and tab elements, needs to request a few appearance properties that the appearance property flags enum cannot express yet. It needs an empty value, image back color and border alpha, string forms of the horizontal and vertical text alignment, and a "force apply" request. Without these flags the callers cannot build, and resolvers cannot be asked for those properties.

The flags enum in Infragistics.Win, probably AppearancePropFlags, ends with combined values such as AllRenderAndCursor = AllRender | Cursor. It has no zero member and no bits for these requests. Resolvers take requestedProps by ref and clear flags as they fill them, so callers need a named Empty to test against. I'm adding Empty = 0 and five single bits, 37 through 41, written as (long)1 << n. That form assumes the enum's underlying type is long, which I still need to confirm. I also need to confirm that no existing member already uses bits 37 to 41.

AppearanceData has no fields for these, so its merge must leave them alone. The doc comments say they are never merged. I'll check that the merge code only handles the bits it knows. I'll also check that the composite masks such as AllRender are built from explicit bits and do not pick up the new ones. Tests should cover five things: Empty equals zero, the new values are distinct single bits, they fall outside AllRenderAndCursor, merging ignores them, and a resolver sees them in requestedProps.